Two things go wrong in the game scene. First, where a city stands on mixed ground, such as dry jungle beside jungle, the ambient ground sound comes out weaker than the land warrants. Kinds that share one sound should add up to it, capped at full volume; today only one kind's share is heard. Second, with the dispositions open on a city, diving to the chronicler should work cleanly and raise no errors while the world's camera rests. The game-scene test should cover both and check for errors more reliably than it does now.

In `EnvironmentalSoundManager`, each ground kind near the camera sets the target volume of its sound with `Mathf.Min(volume, 1f)`. Several kinds can feed the same entry. Dry jungle and jungle both map to the jungle sound, so the last kind processed overwrites the others' share. Zoomed in over a city on mixed jungle ground, the jungle ambience stays quieter than the ground under the camera calls for. I'll make each kind add its share to the entry's current target and keep the `1f` cap. Giving each kind its own sound isn't worth it, because the sounds are meant to be shared.

Summing is only right if every target starts from zero on each update before the shares are added. If that reset isn't there, targets would creep up to 1 and stay there. I still need to check where the targets are cleared and add the reset if it's missing. The cap still applies, so heavy overlap can't push a target past full volume.

The second problem is the chronicler dive while the dispositions are open. The dispositions draw a line that probably looks up `Camera.main`. Once the world's camera rests during the dive, no camera may be tagged main, so the lookup can fail. I could null-check every use of `Camera.main`, but that spreads guards across several places. Instead I'll tag the underworld camera `MainCamera` where the host builds it. Then `Camera.main` resolves to the underworld camera while the world's camera rests, and existing callers keep working.

For the test, I'll fix the seed at 11 so the first city sits on ground where dry jungle and jungle overlap. Zooming in with the wheel should then drive the jungle target above 0.9. The bulletin description may carry more than the bare sentence, so I'll check only that it starts with "<city> was founded". To reproduce the crash I'll found a second city on the same island using `IslandGetters.FindAnyCityLocation`, give it four followers, press N to open the dispositions, wait two frames, and then click the chronicler button. The frame count goes from 90 to 92 to cover that wait.

The earlier assertions should still hold after the dive: underworld music plays, the old song and ground ambience are silent, and the quality override applies. I'll also check `Engine.ExceptionCount` instead of scanning `play.Log` for lines starting with "Exception", since it counts every exception rather than relying on log text.